This data-row class still uses the old helper and row-cache members, while the rest of the data layer has moved to one shared utility for culture lookup and property get/set, and to a single field-value array on the row cache. Bring it in line so that reading and writing values on new rows, cached rows and list-backed rows work the same way as in the sibling row classes. The class should build against the current helpers without changing behaviour.

Right now the class checks whether the new row sits on top by comparing `Table.Position` with `NewRowPosition.TopRow`. For a `JanusRowCache` it reads and writes `rowCache.Items`, but the setter's bounds guard tests `rowCache.Buffer` instead. So the guard checks one array and the write goes to another. When storing a value it passes `DataRowUtil.GetDescriptors(DataSourceManager)` into either `baseList.SetValue` or `DataRowUtil.SetValue`. The sibling rows (`DataHolderRow`, `TableListHolderRow`, the field base class) now go through `DataUtility.GetCulture`, `DataUtility.SetPropertyValue` and `JanusRowCache.FieldValues`. The first argument those setters expect is a culture, so this class is probably the odd one out and may no longer compile.

I'll ask the table through `GetNewRowPosition()` and use `FieldValues` for the read, for the lazy creation of the `List<JanusRowCache>` on multiple-value fields, and for the write. The bounds guard will check `FieldValues` for null and length, so it tests the array it writes to. An index past the end is still skipped quietly. Both set paths will take `DataUtility.GetCulture(DataSourceManager)`, and the path without a base list will call `DataUtility.SetPropertyValue`. I'm not building a compatibility shim, because the other rows already use these names directly. Tests should cover the top-row case returning -1, the multiple-values list being created once and then reused, an out-of-range cache write being ignored, and setting values both with and without a base list.